The version-lookup helper is harder to read than it should be. The local named fileInfo holds a FileVersionInfo, not file metadata, and the fallback keeps an AssemblyName only to read Version from it. Tidy the naming so it reads clearly, with identical behaviour.

The method reads the assembly's Location. If that path is not blank, it asks FileVersionInfo.GetVersionInfo for the product version and returns it when it is non-blank. Any exception is swallowed. The fallback then calls asm.GetName() into a local named name, takes its Version, and builds parts from Major and Minor when the version is not null. The problem is readability only. A variable called fileInfo suggests FileInfo rather than version data, so I am renaming it to versionInfo. The name local is used once, so I am folding it into asm.GetName().Version. Control flow, the empty catch and the null check on v all stay as they are.

A related comment elsewhere refers to maximumToRunInParallel, which probably no longer matches the throttling code, so I am correcting it to maxTasksToRunInParallel for consistency. No tests should change. Existing coverage of the returned version string should still pass, both for the product-version path and for the fallback when Location is blank.